On the purchase screen, the product lookup list does not come up when I start editing a lookup column such as Product, Free Product, Benefit, Unit, Tax or Quantity, so I can't pick from it. Validating a batch product's row can also crash when its BatchNO cell is empty. The lookup should appear while editing these columns, and a missing batch number should be reported as an invalid BatchNO instead of crashing.

PGrid_CellBeginEdit currently only calls Clear_Un_Releted_GridValue. Nothing in it makes CGrid, the lookup list, visible when editing starts. PGrid_CellENTER hides the list again, so once it is hidden it stays hidden and the user has nothing to choose from. I will compare the name of the edited column with BENEFIT, Product, FreeProduct, Unit and TAX and show CGrid for those. For Quantity I show it only when CGrid already has rows, because an empty list there means no choices apply and showing it would just cover the grid. I keep this check in begin-edit and not in CellEnter. Hiding already happens on enter, and showing the list only once editing really starts means moving through cells does not flash it.

The row check for batch products, meaning rows whose Tag is 1, calls .Value.ToString on the BatchNO cell. When the cell was never filled, Value is Nothing and the call fails before ErrorText is set. Convert.ToString gives "" for Nothing, so the existing "Invalid BatchNO" path runs. The Val on the cell's Tag is probably fine as it is, but I still need to check that. Tests should cover two things. First, starting an edit on a Product cell makes CGrid visible. Second, saving a batch row with an empty BatchNO leaves the row with the "Invalid BatchNO" error and no exception is thrown.